Two things in the game's startup no longer match how it should ship. A new player's hotbar arrives pre-filled with blocks next to the first-slot item, when it should hold only that item and leave the other slots free for whatever the player picks from the block menu. Video ads also depend on a test poking Unity Ads into life. Instead, the game itself should bring up Unity Ads, and AdColony as a fallback, from the ids set on its ads manager. The menu tests should describe this real startup, not the old layout or a hand-started ad service.

The menu tests assume the old startup in two ways. First, they treat slot 4 as the first free hotbar slot, because slots 2 and 3 come pre-filled. Several tests open with `game.Click(Slots + "2")` to hold one of those defaults. Others click `Slots + "4"` and check `Slot(4)` and its `Count` label after buying or adding a block. Second, the gift test calls `Advertisement.Initialize("1234567", false)` by hand before pressing `Btn_Double`, so the video only works because the test starts Unity Ads itself.

With the new startup, the hotbar holds only 156 in slot 1. The first free slot is then slot 2, and there is no default block in slot 2 to hold. I replace the opening click on slot 2 with `game.Hold(4)`. The shared helper should no longer hard-code slot 4; it should find the first slot whose `blockIndex` is 0, so it keeps working if the defaults change again. In the first menu test, the block is added, the menu closed and slot 2 clicked. Then slot 2 must show the block's child, `SelectIcon` must sit on slot 2, and the matching block under `m_BlockInventory` must be active. I switch that test from block 3 to block 203. The assertions themselves stay the same; only the slot and block ids change.

The test that fills the hotbar needs the most care, because it pins down the slot limit. Assuming eight slots, after the add/remove clicks the expected state becomes 156, 0, 3, 0 across slots 1 to 4. Then I click seven more blocks. Block 5 should take slot 2, the first free one, and the next five fill slots 4 to 8 in order. So slot 8 ends up as 70, and 71 is the block that finds no room and must be missing from `inventoryBlocks`. With one more free slot than before, I need one more id to overflow, which is why 71 joins the list. Slot 5 drops out of the early array check because at that point it says nothing new.

The buy-and-add test, the place-until-empty test and the restart test all move from slot 4 to slot 2. They check the same things: the slot shows the block, the `Count` label matches the stock, and the slot empties to 0 when the stock runs out. The restart test shows that a bought block saved into slot 2 survives a reload with its count and the coin total.

For ads, I remove the `UnityEngine.Advertisements` import and the manual `Initialize`. The gift-doubling test should pass only because the game brings Unity Ads up from the ids on its `AdsManager`. If the test passes, that is the evidence the startup works on its own. Keeping the manual call would hide a broken startup, which is why I don't leave it in as a safety net. Elsewhere, the service tests will need a way to set placeholder ids on the built scene before it wakes. That covers the failed-video case and the AdColony-only path.

Beyond this file, the block, world and service tests make the same slot-2 and ads assumptions. Comments that say "slot 4" have to be updated wherever they appear. The world save test should compare the first six hotbar entries after a restart. That pins down the one-item start and the order in which blocks are added.